In frmhrono, the client combo is filled by two handlers: a one-line Load handler that only forwards to the DropDown handler. This duplication is unneeded. The combo should still list "<visi>" and the clients as soon as the form opens, and again on every drop-down, with less code. The sibling client-filter forms get the same tidy-up.

Right now frmhrono_Load does nothing except call Combo1_DropDown(Combo1, EventArgs.Empty). That handler saves the current text, refills the list through PilditKlientus and puts "<visi>" at index 0. Because the Load handler is only a forwarder, I can drop it and add MyBase.Load to the Handles clause of Combo1_DropDown. One method then serves both events. I prefer this to keeping the wrapper. The wrapper is boilerplate, and it is repeated in frmreksaraksti, while frmnorekinuzurnals repeats the DropDown body in its Load handler; I am changing both the same way.

What I need to confirm is that Combo1_DropDown never reads its sender or e. When Load fires, sender is the form, not Combo1, and e is whatever the form passes in. The body uses Combo1 directly, so the signature (Object, EventArgs) still fits both events. A check should show that after the form opens, Combo1 holds "<visi>" first, then the clients, before the user touches it. It should also show that dropping the list down still refills it and keeps the typed text.